The player outpost view model in the Mapping module declares its own exit, rotate and show-upgrade event delegate types at the bottom of its file. Those types should come from shared code instead, so the module builds cleanly and matches how the outpost view model handles its events.

Right now the file ends with three parameterless void delegates declared in the Ixnovio.Mobile.Modules.Mapping namespace: PlayerOutpostViewModelExitEventHandler, PlayerOutpostViewModelRotateEventHandler and PlayerOutpostViewModelShowUpgradeEventHandler. The view model's events are typed by them. The outpost view model is dropping its own four delegates in the same way. So these event-handler types are probably meant to come from shared code, likely under Ixnovio.Common. If so, keeping local copies risks duplicate or ambiguous type names. I will delete the local declarations and import Ixnovio.Common.

I am not switching the events to System.Action. That would change the event types that views subscribe to. Keeping the same names and parameterless signatures means existing += handlers keep compiling, as long as the shared definitions really are parameterless. I still need to confirm that Ixnovio.Common provides all three names. A check should pin down that the project compiles and that exit, rotate and show-upgrade still reach their subscribers.